The CCW side of `Windows.Data.Json.IJsonValue` in the ABI projection is incomplete. `IJsonValueImpl` exposes a `Vtable` property, but there is no populated vtable behind it. Only some of the interface's methods have unmanaged entry points, so `Stringify`, `GetString`, `GetArray` and `GetObject` cannot be called from native code. A managed `IJsonValue` handed out to WinRT should expose every member of the interface in the right slot order. Each member should marshal its result correctly and turn exceptions into HRESULTs the way the existing entry points already do.

Today `IJsonValueImpl` has a `Vtable` property marked for aggressive inlining, plus an unmanaged callback for `get_ValueType_0` that writes the enum as an int and maps exceptions through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. Callbacks for `GetNumber_3` and `GetBoolean_4` are probably already present too. I still need to confirm that they exist with the signatures I expect. What is missing is the table itself: no static storage for the vtable, nothing that fills in the IInspectable prefix, and no entry points for `Stringify`, `GetString`, `GetArray` and `GetObject`. Whatever the `Vtable` getter returns, it cannot point at a complete, correctly ordered set of function pointers. Native callers reaching into those slots would hit garbage.

I'll add a private sequential struct, `IJsonValueVftbl`. It lists the six IUnknown/IInspectable slots first (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then the seven interface methods in metadata order, each as an `unmanaged[MemberFunction]` function pointer. The static field holding it gets `FixedAddressValueType`, so its address stays stable and can be handed to ComWrappers as a raw pointer. I need to check that the `Vtable` getter returns the address of this field and not something else. A static constructor fills it. It copies the whole IInspectable prefix in one block from `IInspectableImpl.Vtable`, by reinterpreting the field's start as an `IInspectableVftbl`, and then assigns the seven `&Do_Abi_*` pointers. Copying the prefix this way, instead of assigning six base slots by hand, keeps the base behaviour in one place and matches the layout the struct assumes. That only works if `IInspectableVftbl` really has the same six slots in the same order, which I should verify.

The four new callbacks follow the shape of the existing `get_ValueType_0`. Each one zeroes the out pointer first, so a failure never leaves an uninitialized value for the caller. It then recovers the managed object via `ComInterfaceDispatch.GetInstance<IJsonValue>`, calls the method, marshals the result, and returns 0. Any exception becomes an HRESULT. `Stringify` and `GetString` return strings, so they go through `HStringMarshaller.ConvertToUnmanaged`. `GetArray` and `GetObject` return runtime classes, so they use `JsonArrayMarshaller` and `JsonObjectMarshaller` and then `DetachThisPtrUnsafe()`. Detaching hands ownership of the reference to the native caller and keeps the managed wrapper from releasing it. Both marshallers are referenced without a namespace, so I'm assuming they live in this same ABI namespace. That needs checking.

A few edge cases. A null string from `Stringify` or `GetString` should marshal to a null HSTRING, provided `HStringMarshaller` handles null; I should confirm it does. A null array or object result should produce a null pointer, which depends on the marshaller and `DetachThisPtrUnsafe` tolerating null. Real JSON code throws from `GetString` or `GetArray` when the value type doesn't match. Those exceptions must come back as failure HRESULTs with the out pointer still zero, and the early zeroing guarantees that. `GetBoolean_4` is typed `bool*` in the struct. The existing callback's parameter type has to line up with that, or taking its address will not compile.

Slot order is the thing most likely to go wrong silently. A swapped pair such as `GetString` and `Stringify` would compile fine but dispatch the wrong method. So the field order must follow the numeric suffixes 0 through 6. Nothing else in the file should need to change, although any place that registers this interface's vtable with ComWrappers should be checked to confirm it uses `IJsonValueImpl.Vtable`.

For tests, I'd hand a managed `IJsonValue` implementation to native code through the CCW and call every slot. The checks: `Stringify` and `GetString` round-trip strings, including empty ones. `GetArray` and `GetObject` return usable interface pointers whose reference counts balance after release. `GetNumber`, `GetBoolean` and `ValueType` return the expected values. A method that throws yields a failing HRESULT with the out pointer null. IInspectable calls such as `GetRuntimeClassName` and `QueryInterface` on the same pointer should also still work, which shows the copied prefix is correct.